The controller tests leave two behaviours unchecked. Nothing verifies that ApplyChanges tells the device what kind of change it is applying, links or parameters. Nothing verifies that setPassword refuses a new security code unless the current one is given. Either could regress unnoticed and leave a controller misconfigured or locked, so both should be pinned by tests.

The current security-code test only covers the success path. It takes a fresh device on the default code, calls setPassword with OtherCode and checks that the device adopts it and is still found. That test would still pass if setPassword ignored the password held by the PhyControllerGUI. I am extending it with a failing attempt first. I set pc.Password to a code the device does not hold, expect setPassword to return false, and check two things: device.Code stays at Controller.DefaultPassword, and pc.Password keeps the wrong code instead of being silently overwritten. Only then do I restore the default and repeat the successful call. I rename the test to say that the new code is taken only with the current one.

For ApplyChanges I add a separate test. It calls the method once with DeviceChanges.Links and once with DeviceChanges.Parameters on the same device, reading the fake device's LastApplyFlags after each call. The expected values, 0x80 and 0x40, need checking against what the device protocol expects. Calling twice on one device also shows that the flag reflects the latest call rather than accumulating.